The doc comments and inline comments in ViewTransform describe the mapping with single-letter names. They say world = c + pixel / f, they talk about window g, world box d and an e that widens, and they mention a b flag and a call to e.MethodB(2). None of these match the actual fields, which are scale, origin, viewport, worldBox, fittedBox and flipY. Anyone reading the class has to guess what each letter means. The comments should name the real members so the explanation of the coordinate mapping can be followed directly against the code.

UpdateMapping copies worldBox into fittedBox and compares the viewport aspect ratio with the world box ratio. It picks one scale that fits the tighter dimension, negates scale.X or scale.Y depending on the flip flags, and then sets origin so that the viewport's centre pixel maps back to worldBox's centre. The logic is fine. The comments around it still use placeholder letters: c and f in the class summary, g and d in the method summary, e and MethodB in the aspect-ratio note, b for the Y flip, and d again for the centre.

I am only changing comments. In the comments, c becomes origin, f becomes scale, g becomes viewport, d becomes worldBox, e becomes fittedBox, and b becomes flipY. The example call e.MethodB(2) should name the real operation, which is probably fittedBox.ScaleWidth(2) given what the comment describes. I'll confirm that method name against the box type before writing it. The example values stay as they are: an 800×400 view with ratio 2 over a 100×100 box, giving 400/100 = 4 pixels per unit. The note that integer division truncates the centre for odd sizes also stays. The mapping formulas keep their form and only change symbols.

The same cleanup is going on elsewhere, for example the profile bounds and tolerance references and drawPanel.borderShapes in the form, so these comments will match the rest. No behaviour changes, so there is nothing new for a test to pin down. Existing mapping tests, if there are any, should pass unchanged. A build is still worth running to check that no doc-comment cref was disturbed.